When text with double quotes inside it, such as Say "hi" now, is turned into a string literal, the embedded quotes are not escaped. The result is not a valid single literal. That text should become one string literal with its inner quotes escaped, so the whole value is kept intact.

Today the literal-creation code keeps the text as it is if it matches one pair of outer double quotes with no quotes inside. Anything else gets a quote added at each end and is passed to ExpressionParser.Current.Parse. When the text itself contains quotes, wrapping it gives something like "Say "hi" now". The parser probably reads that as a closed string followed by stray tokens, or fails, instead of as one literal. The fix that fits the existing branch is to escape each inner quote as backslash-quote before wrapping. Text that already matches the regex still passes through unchanged, so input that is already quoted keeps working.

One edge case is text that is already quoted but has quotes inside, like "a"b". It does not match the regex, so it gets escaped and wrapped as well. Existing backslashes are not escaped. That probably needs a look, since the parser may treat them as escapes. I'll update the comment to describe the new behaviour. The test should check that CreateStringLiteralExpression returns an ILiteralExpression whose ToString gives the whole text as one literal with its quotes escaped.